Several things go wrong around the match-3 result popup. Each time the player's main data changes while the popup is open, another girl appears under the previous one. When the server's answer to a finished match arrives without its item, the game throws and no result popup appears, so the player cannot get back to the map. A result popup without zone rewards throws when confirmed. After a refused loss video, the next loss can grant energy twice. Gem reward numbers always show white instead of the gem's colour. The result screen should behave correctly in all of these cases.

In the result popup, `Refresh` builds the girl from `empty_girl_{id}_full_standart` and instantiates her under `girlTransform` every time. The popup is subscribed to `OnMainDataChanged`, so any data change adds another instance and never removes the earlier one. The comment above that code says as much. I will keep a reference to the current instance in a field and destroy it before instantiating the new one. That way `girlTransform` holds exactly one girl once the earlier instance's deferred destruction has run. Unsubscribing from the data event would also stop the stacking, but the popup relies on that event to refresh its hearts and stars, so replacing the instance is the better fix.

In the match-3 manager, `OnCompleteGame` reads `response.item.messages` and `response.item.soft` without checking `response.item`. It only shows the popup when both `girl` and `response.item` are non-null. A response without an item therefore throws, or at best shows no popup, and a lost match leaves the player stranded. I will guard those reads and treat a missing item as zero soft currency. The popup condition will depend only on `girl`, and a missing item will take the branch that shows just the soft reward. That is more useful than dropping the popup, because confirming it is the only route back to the map.

The popup itself assumes `info.ZoneRewards` exists. The gold tooltip on confirm and the `additionalCurrency` ad reward both call `FirstOrDefault` on it. Anyone who shows the popup directly with only `IsWin`, `Mode` and `Girl` set gets a null reference on confirm. Both lookups need to yield null when the list is absent, and the existing `money != null` checks already handle that. The heart and star loops read `info.Girl.CurrentDate` and `CurrentSuperDate`. I will also guard those for a null `Girl`, so that empty slots are drawn instead of the popup throwing.

The popup subscribes to `AdsManager.Instance.onAdsShowed`, probably when the ads button is pressed. `OnDestroy` only detaches `Refresh`, not `OnAdsShowen`. If the player refuses or cannot watch the video, for example at the lose-refill limit, the destroyed popup's handler stays attached. The next loss's ad then fires it as well, so energy is granted twice and the refill counter moves twice. Detaching `OnAdsShowen` in `OnDestroy` fixes this. I should still check that the handler cannot be attached twice within a single popup's lifetime.

Two smaller issues. `UIGemRewardText.Init` accepts a colour but sets `Color.white`, so destroyed-gem values never show in their gem's colour. It should use the argument. On the win path the popup sets the ads button text and currency but never the title. I will set `titleText` from `WIN_TITLE_KEY` there so a win never shows a stale or default title. The loss path's title I will leave alone.

The tests should cover each case. One should invoke `InvokeDataChanged` on an open result popup and assert that `girlTransform` has exactly one child. One should call `OnCompleteGame` through reflection with an empty `ServerCompleteGameResponse` on a loss, then check that the "You lost" popup appears and its confirm button reaches the main menu. One should show the popup with no zone rewards and confirm that the callback runs. One should push the lose refills to the limit, refuse the video, reset the refills, lose again and watch the ad, then assert a single `add_energy` and a `refillCount` of 1. The last should match a row of red gems and collect text colours over frames, expecting red and never white. Every test should also assert that there are no engine exceptions.